The synchronizer manages migrations for three databases, but the cache database has no migration chain. Its schema therefore can't be created or upgraded the way the others are. Startup migrations should also cover the cache database, using its own connection string and its own migration history.

SynchronizerDatabaseDefinitionsProvider builds a list of DatabaseDefinition objects in its constructor. The last one it adds is the GCM definition, built from a connection string, GcmMigrationDefinitions and the shared migrationsScriptLoader. GetDatabaseDefinitions returns that list as-is, so any database not added here is never migrated. The cache database is missing from the list, which is the gap. The fix follows the existing pattern: append one more DatabaseDefinition built from dbConfiguration.CacheDbConnectionString, a new CacheMigrationDefinitions and the same loader. I'll also update the constructor summary to say four databases instead of three. I'm adding an entry rather than reusing another database's chain because each database keeps its own migration history, and mixing them would corrupt that history.

Other things still need work. The configuration type probably needs a CacheDbConnectionString property with a value in config. CacheMigrationDefinitions has to exist, along with its scripts, and the loader has to be able to find them. I should check how the runner handles an empty or missing cache connection string. A test should assert that GetDatabaseDefinitions returns four entries and that the cache entry uses the cache connection string and cache migrations.